Part of the modules code still declares and imports the old RENNOTIA.Rallaren namespaces, while the rest of the codebase has moved to RENNOTIA.Nullpoint. Until this file and its neighbours are moved over as well, the project does not compile consistently, so they need to follow.

This file is a CharacterController and Seeker–based module. It still sits in RENNOTIA.Rallaren.Modules and imports Rallaren.Player, Actions, Scene, Modules.Weapons, Environment, Behavior and Inventory. Other code already lives under RENNOTIA.Nullpoint, so types referenced from here no longer resolve to one consistent namespace tree. I'll move the file to RENNOTIA.Nullpoint.Modules. Actions, Environment, Behavior and Inventory map straight across to Nullpoint. The old Player import becomes the root RENNOTIA.Nullpoint namespace, the same mapping a sibling RVO-based module uses.

Scene and Modules.Weapons get dropped rather than renamed. The sibling SanityModule drops its Weapons import in the same way, so those namespaces probably no longer exist or are no longer needed here. I still need to check that every type this file uses, especially anything that came from Scene or Weapons, now resolves. A compile of the whole project is the real test: no Rallaren references should remain, and nothing should be left unresolved.